The static helper in AddictionFree.Model that saves and reads dates from the data manager is named DaetTimeReader, which is a misspelling of "DateTime". The typo spreads to every caller: the reading helpers, the community read-date helpers, the check-in button logic, the progress and streak code, the Android challenge check and the settings activity. It makes the class hard to find by search, looks careless, and invites new code to copy the wrong name. The class should carry the correctly spelled name everywhere. Stored data and runtime behavior must stay exactly as they are.

Today every date persisted through IDataManager goes through DaetTimeReader.SaveDate and DaetTimeReader.TryGetDate. In this reading helper that covers the read-date setters (SetPFactRead, SetProgressMessageRead, SetExerciseRead, SetQuoteRead, SetChooseLifeRead), the read check in ShouldRefresh, and the read check in GetReadingIndex. The misspelling is purely in the type name. The class itself, with its "invariant_" prefix constant and its storage format, does not need to change. So this is a rename of the static class to DateTimeReader, plus updates at every call site.

I could leave a small forwarding DaetTimeReader shim so nothing breaks. It isn't worth it here. The class is a static helper used only inside this solution, and keeping the old name alive would defeat the purpose. A plain rename, with the compiler catching any missed reference, is simpler. It's also worth renaming the file that holds the class so the file name matches the class name.

Persisted data is unaffected. The key names come from Constants.DataKeyNames, and the values are written by the same SaveDate code. Only the C# identifier changes, so existing dates on users' devices still load. The arguments at each call site stay identical, including DateTime.UtcNow and the trailing true flag, so behavior is the same. Besides this file, the references I need to update are the community read-date helper (SetReadDate, IsReadDateSet), the check-in button helper, the progress helper for the start date and last P date, the Android challenge completion check, and the settings activity that sets the current streak. I should also search the whole solution, including any test projects, for leftover "DaetTimeReader" strings, since the compiler won't catch mentions in comments or docs.

Testing is mostly the build. Any missed reference fails to compile. If there are existing tests for date round-tripping, they should keep passing unchanged apart from the type name. That confirms a date saved with SaveDate is still returned by TryGetDate, and that a missing key still reports false.